The in-run powers component still listens for shop unlock requests and writes bomb, shield and bezerk unlock flags into the save game. Unlocking a power is not its job. It should only handle powers during a run, and owning a power should be enough to use it.

Right now `LemmyPowers` registers `OnUnlockPower` next to its pit-stop and spawn handlers. When an `UnlockPower` message arrives, the handler matches `message.Power` against `bombResource`, `shieldResource` or `bezerkResource`. It sets the matching `SaveGame` flag and then broadcasts `PowerUnlocked`. That puts save-game and shop logic inside a component that otherwise only manages powers during a run. The integration test has to send `UnlockPower` and assert `IsUnlocked()` before it can use a power, even though it already gives one of each through the vault. I want to drop the registration and the handler outright rather than move them. In the test, giving the power in the vault should be all that is needed.

Before removing it, I still need to check who sends `UnlockPower` (the old comment points at `BuyPowerup`) and who listens for `PowerUnlocked`. I also need to check whether anything still reads `BombsUnlocked`, `ShieldUnlocked` or `BezerkUnlocked`. If something does, those callers probably need to change too. The test should show that powers bought only through the vault can still be activated, with no unlock step first.